The Mx35Test message parsers still set their parse status using the old status names. They need to report the current names: Complete when a message parses and Failed when parsing throws. Until they do, these parsers are out of step with the rest of the status vocabulary and probably won't build against it.

This parser unpacks a TD32 into td32Value and then a TD64 into td64Value inside a try block. On success it sets Parsed to ParsedStatus.Success. If either unpack throws, it sets Parsed to ParsedStatus.Failure and rethrows. The status type in Brimeto.Types probably now calls these values Complete and Failed, so the old names no longer match. I am renaming the two references in place and leaving the control flow alone. The try/catch/rethrow shape, the order of the unpacks and the partial update of td32Value when td64Value fails all stay the same. The many sibling parsers in the same namespace use the identical pattern and need the same two-name swap, and any remaining users of the old names across the project still need a search.

A test should feed a full TD32+TD64 payload and check that Parsed equals Complete. It should then feed a payload truncated after the TD32. That case should confirm the exception still propagates, Parsed equals Failed, and td32Value holds the value that was read.